When a walk-in sign-in is turned into an appointment with a technician already chosen, the appointment's "new customer" flag should be set only for a customer who has no previous tickets. Returning customers must not be shown as new, because staff rely on that flag.

The only change I am making is a test; nothing in the production code changes alongside it. The test goes in the appointments test class. It covers the path where frmBaseTool.CreateAppointmentFromSignIn is called with a SignIn and a technician id and returns the new appointment's id. I need the NewCustomer flag on that appointment to come from the customer's order history. Someone who already has an order should come out not new, and someone with none should come out new. How the form decides this today still needs a look. The technician-supplied overload may well hard-code or skip the flag, and if the test fails, that is where the fix goes.

The test builds two customers through Desk.Customer. It gives one of them an older Order with a ticket number, dated a week back, through _orderService.Insert. It then creates an appointment for each under the same technician and service and reads NewCustomer back through _appointmentService.GetList by Id. Checking both cases in one test stops a constant true or a constant false from passing.